When the launcher restarts itself from its installed folder, the newly started copy can fail to take ownership of the single-instance mutex, because the old process still holds a handle to it. After a restart, the new instance should own the name cleanly, just as it does after an install.

Restart currently tries ReleaseMutex on _mutex and swallows the exception that comes when this thread does not own it. Then it starts Paths.InstalledExe with shell execute and calls Environment.Exit(0). Between Process.Start and the exit, this process still has an open handle to the named mutex. The new copy may therefore open an existing mutex rather than create it as owner, and probably takes that as another instance running or simply never gets ownership. Releasing ownership is not enough, because the name lives as long as any handle is open.

The fix is to dispose _mutex right after the release attempt and before Process.Start. That matches what the install path reportedly does, but I still need to confirm it. Disposing after a failed release is fine, and the null-conditional covers the case where no mutex exists. I also need to update the comment. A test should check that a process started after Restart becomes the initial owner of the mutex.